The case digest activity listing fails when one internal mail is found under more than one info descriptor: the repeated mail id makes the collection throw, and the whole listing stops. Duplicate mails should be tolerated, with each mail listed once under the first descriptor it matched.

The loop walks the info descriptors and calls BusinessAdapter.Instance.InternalEmail.GetActivityItems for each one. It copies every returned pair into activityItemWithInfo, keyed by mail id, with the date and the descriptor as a Tuple. Dictionary.Add throws when a key is already present. So any mail id returned by two descriptors raises an exception partway through, and nothing comes back. The comment above the line already admits this.

I want first-found-wins, so I filter out keys that are already in activityItemWithInfo before adding. The filter checks the outer dictionary only. Keys within a single activityItems are already unique, because it is a dictionary itself. Using the indexer to overwrite would also stop the throw, but the last descriptor would win and the date kept would change silently. I'd rather preserve the earlier match. Either way, which descriptor counts as first depends on the order of the descriptor loop.

A test should feed two descriptors that return the same mail id. It should assert that no exception is thrown, that the mail appears once, and that it keeps the first descriptor and its date.